Handlers for the spreadsheet control's DF1Events source cannot be wired up cleanly. The sink helper keeps its Advise cookie and its per-event handler slots private, so the code that connects and disconnects sinks can neither record the cookie nor attach a handler. The handler slots are also typed against the F1Book class's own delegates rather than the event interface. Subscribing to any DF1Events event should invoke the handler with the event's arguments, including values written back through by-ref parameters. Unsubscribing or disposing should cleanly disconnect every sink from the control.

Today DF1Events_SinkHelper implements DF1Events with one private delegate field per event plus a private m_dwCookie. Its own doc comment admits that the cookie starts at 0 in the constructor and nothing shown there assigns it again. Every dispatch method, from Click through SafeODBCExecuteError, copies its field into a local, tests that local for null and then invokes it with the arguments it received. By-ref parameters are passed on as ref, so a handler's writes reach the control. The fields are typed F1Book.EventsHandler_ClickEventHandler and so on.

The problem is access and ownership. A sink helper is only useful if something outside it can advise it on the control's connection point, keep the returned cookie, and fill the delegate field for the event being subscribed. The event provider does that job. Its Cleanup walks m_aEventSinkHelpers and calls m_ConnectionPoint.Unadvise(eventSinkHelper.m_dwCookie) for each one. With the cookie private, that code cannot compile. With the delegate fields private, the provider's add and remove paths have no way to attach or detect a handler. Typing the fields with F1Book's nested delegates also ties the sink for the DF1Events interface to one wrapper class, when the delegates should belong to the interface.

My plan is to make m_dwCookie and every delegate field public and retype them with namespace-level delegates: DF1Events_ClickEventHandler, DF1Events_DblClickEventHandler and so on, one per event. Each takes exactly the DF1Events method's parameter list, so the helper passes arguments on unchanged. The ref string parameters carry BStr marshalling, the Safe variants take ref F1EventArg as an interface, and the mouse events keep their OLE pixel aliases. I am choosing public fields over properties or a method taking an event id, because the provider reads and writes them directly inside its lock. Extra indirection would buy nothing, since the class is sealed and only the provider uses it. The local type in each dispatch method changes along with the field so the types stay in step. The copy-then-test pattern stays as it is, so a handler removed on another thread still cannot cause a NullReferenceException at the call.

Edge cases matter. A helper that was never advised still has a cookie of 0. Cleanup only visits helpers in m_aEventSinkHelpers, so the provider must add a helper to that list only after Advise succeeds and has stored the cookie. The doc comment on m_dwCookie should stop claiming nothing shown assigns it and should say the provider stores its cookie there. The by-ref contracts must survive the retyping. In StartEdit and EndEdit both arguments are written back. ValidationFailed writes back a, e and f but not b, c or d. Found writes only d, and ODBCExecuteError only c. The new delegates have to declare the same ref positions or the calls will not compile. Cleanup also swallows exceptions because it can run from the finalizer against a dead control.

Other pieces have to move with this. The delegate declarations need their own file. The provider's add and remove methods for each event probably need writing or adjusting to create a helper, advise it, set the matching field, and on removal find the helper whose field equals the handler, unadvise it with its cookie and drop it. The F1Book wrapper's use of its own EventsHandler delegates still needs a look, to see whether it should move to the new types or convert between the two.

A test should subscribe a handler, call the helper's dispatch method directly, and check that the handler ran with the same arguments. For a by-ref event such as StartEdit, it should check that a value written by the handler comes back to the caller. It should also confirm that a null field makes dispatch a no-op, that unsubscribing unadvises with the stored cookie, and that disposing the provider disconnects every remaining helper without throwing.